The tool panel title control does not redraw when its Text changes after first display, so the header keeps showing stale text. It can also fail when Text is null while the title is being measured or drawn. The title should always show the current text, and a null value should show as blank.

ToolPanelTitle borrows TextBlock.TextProperty through AddOwner but passes no metadata of its own. The control draws its text itself by building a FormattedText from Text. Because the property as registered on this type is not marked as affecting render, changing Text probably never invalidates the custom drawing, and the old string stays on screen. Separately, FormattedText is given Text directly, and a null string there will most likely throw.

I'll supply FrameworkPropertyMetadata on the AddOwner call with an empty-string default and AffectsRender. That keeps the shared TextBlock property, so bindings and styles that target Text still work, and it avoids registering a new property plus a change callback that calls InvalidateVisual by hand. Since someone can still set Text to null explicitly, I'll also fall back to string.Empty where the FormattedText is built. If this formatted text also feeds measurement, AffectsMeasure may be needed too, which I still need to check. A test should set Text after load and confirm the output redraws, and should set Text to null without an exception.